The same action has different button names in different mini-game scenes. Restart is "Restart" in one place, "ReStartButton" in another and "restart" in a third. Pause, resume, menu, next and the Facebook buttons vary in the same way. Tests that click buttons by name, and anyone reading a screen dump, have to remember each scene's spelling, and tests break when a scene is copied to another.

Every scene should name a button after the handler it triggers, so "click restart" or "click menu" works the same everywhere. The one exception is a canvas where two buttons share a handler; those need distinct names.

This scene's UI builder creates each button with `Build.Button(parent, name, target, method)`. The visible name and the handler are chosen separately, and here they often differ. The HUD pause button is "PauseButton" but calls "pause". The pause menu has "Resume", "Restart" and "Menu", calling "pauseClose", "restart" and "menu". The race-end popup uses "ReStartButton", "Next", "Share" and "FBLogin", while the practice challenge has "Start" for "PracticeChallengeoff". Other scene builders are already partly on the handler-name convention, such as "pauseClose", "nextButtonPressed", "ScoreBoard" and "ShareOnFb". Some still have leftovers like "ReStartButton", "next" and "board". Tests drive the game with strings like "click PauseButton" and check lines like "buttons board, ReStartButton, menu". So each test carries knowledge of one scene's naming quirks.

The cause is simply no shared rule. Each scene was built with whatever names seemed natural at the time. The fix is to adopt one rule and apply it everywhere: a button's name is the name of the method it invokes. Then one click vocabulary ("pause", "pauseClose", "restart", "menu", "nextButtonPressed", "ShareOnFb", "FaceBookLogIn", "PracticeChallengeoff") works in every scene.

I could instead give `Build.Button` a default that derives the name from the method. That would change the helper's signature and every caller, and it would hide the name at call sites. Tests read those names, so I want them spelled out. Keeping two explicit arguments and making them agree is the smaller, more readable change.

The rule breaks down where one canvas has two buttons calling the same handler. On the practice end canvas, "TryAgain" calls restart and "Continue" calls menu. A separate "Menu" button there also calls menu, so I rename that one to "menu". "TryAgain", "Share" and "Continue" stay as they are, because they sit in `PracticeMenuButtons` next to the handler-named buttons and renaming them would create duplicates. The tutorial's "Play" button also keeps its name. The tutorial-complete button calls restart, which reads oddly as a name for a "continue" action, so I name it "ContinueTutorial" after the field that holds it. Button names are probably matched exactly, case included, by the test driver, so "Menu" and "menu" must not both survive on one canvas. I need to check each canvas for collisions after renaming.

The other scene builders need the same treatment. That means changing "next" to "nextButtonPressed", "board" to "ScoreBoard", and every "ReStartButton" to "restart". Every test that clicks or asserts on the old names must follow. That covers the swimming flows ("click pause", "click pauseClose", "click PracticeChallengeoff", "click menu"), the restart clicks after a jump, and the end-canvas button listing. I also still need to look for any runtime code that finds these buttons by name rather than by the stored reference, since a rename would silently break such a lookup.

The tests should pin down the new vocabulary directly. The end-canvas check should expect "buttons ScoreBoard, restart, menu". Pause, resume, restart and menu should be clicked by handler name and lead to the same outcomes as before: no false-start popup after resuming, the scene returning to "menu", and the turn resetting to 0 after restart. Those outcome assertions show the renamed buttons are still wired to the right handlers.